The trading hours template validator misses overlapping periods whenever the overlapping periods are not next to each other in the stored list. Since the periods are not sorted, real overlaps slip through. Validation should catch an overlap between any two periods, whatever their order.

Today the validator turns each MarketTradingHoursPeriodObject into a TradingWindow with ToWeeklyTimeRange, keeping the stored order without sorting. It then compares only index i−1 with index i. So if the first and third periods overlap but the second sits between them in the list, nothing is reported. That only works if the list is sorted, and the existing comment says plainly that it is not.

Sorting by start and then checking neighbours might look like the smaller fix. But I'm not sure Overlaps handles week wraparound in a way that a linear sort would respect, so I'll compare every pair instead. An inner loop of j from 0 to below i keeps the outer loop, and each unordered pair gets checked exactly once. The cost is quadratic, which is fine for a handful of periods. One error is still added per overlapping pair, with the same message. I'll update the comment to match. A test should cover a three-period list where only the first and third overlap, and one where a single period overlaps two others and so yields two errors.